Every path operation in the main window code goes through an unexplained alias for the standard path helper, so calls read as VPath.Combine, VPath.GetFileName and so on. The name is unclear, it doesn't match how the rest of the code uses File and Directory, and readers have to check the top of the file to learn what it is. I'd like the main window to use the framework's path type under its normal name throughout. Nothing should change in how files are opened, saved, created, renamed, deleted, filtered by ignore rules, or checked against the workspace root.

Near the top of the file, the main window declares a using alias that maps VPath to System.IO.Path. Every path call in the class goes through that alias. This covers building the index.html URI for the web view, the workspace-state and auth file locations, reading .gitignore, the ShouldIgnorePath and IsInIgnoredFolder checks, the file open, save, create, rename and delete actions, the memory file under .raltebex, the workspace bounds check before AI file actions, the Monaco language lookup and the project context builder. The same code already calls File and Directory by their short names, so the System.IO namespace is in scope. The alias is the only thing that differs from the rest.

An alias like this is usually there to resolve a name clash. In a WPF window the likely clash is System.Windows.Shapes.Path. The main risk in dropping the alias is that a bare Path becomes ambiguous, or binds to the shapes type, if that namespace is imported somewhere. Before I change anything I need to check the usings at the top of this file and any global usings the project defines. If Shapes turns out to be imported, I would remove that import if nothing needs it, or fall back to fully qualifying. The compiler catches either problem, so a clean build is the real check.

I am choosing a plain replacement over an alias with a clearer name, and over writing System.IO.Path everywhere. The file already relies on System.IO short names, with one stray exception where the context builder calls System.IO.File.ReadAllText. Using Path directly is the most consistent option and matches what a reader expects. Full qualification would just add noise to the long expressions in the workspace bounds check and the display-path logic. I'll leave that stray qualified File call alone because it is harmless.

This is a mechanical rename, so every call should keep its exact behaviour. The arguments stay the same: Combine with the workspace root, GetRelativePath against _workspaceRoot, splitting on DirectorySeparatorChar and AltDirectorySeparatorChar, GetFullPath plus EndsInDirectorySeparator for the root-with-separator prefix, and the OrdinalIgnoreCase StartsWith comparison. I have to be careful that every occurrence is converted. A leftover VPath will not compile once the alias is gone, so the build also confirms the conversion is complete. Nothing outside this file uses the alias, because a using alias is file-scoped.

The edge cases are the same as before, since semantics don't change. GetDirectoryName can still return null for a root path in SaveFileAction, DeleteFileAction and CreateFileAction. An empty _workspaceRoot still makes the .gitignore path empty, so File.Exists returns false. The truncation limits in the context builder stay as written: 15 files, 25000 total characters, 5000 per file and 15000 for the active file. I'm not addressing any of that here. It is simply untouched.

For verification, the build is the main test. It confirms that Path resolves to System.IO.Path and that no alias references remain. After that, a quick manual pass is worthwhile. The web view should load index.html. Opening a folder should list files with node_modules and .git hidden. Creating, renaming, saving and deleting a file should work. An AI file action aimed outside the workspace should still be rejected. The project memory should save to .raltebex/memory.md. These should all behave as before.